The help text under each of the first four terms panels on the report settings page renders empty, so users expanding those panels see nothing. Each panel should show its own help text from the localization resources, so users get an explanation of the settings and translators can supply it in every language.

Right now RenderTermsPanel1Text through RenderTermsPanel4Text each call builder.AddContent with the result of 잕(""). The helper's name is unclear, but from how it is used it is probably the localization lookup. An empty key can't resolve to any real string, so each panel body comes out blank. I'll pass a distinct key to each: HELP_SETTINGS_PANEL1 through HELP_SETTINGS_PANEL4. I'll keep the sequence numbers 779, 786, 793 and 800 as they are, so the render tree diffing stays stable.

I'm staying with the lookup helper rather than writing literal text into the component, because that keeps the text translatable. These keys only help if they exist in the resource files, and I still need to check that for every language. I also need to find out what 잕 returns for a key it doesn't know, probably either the key itself or an empty string. Panel 5 and any later panels follow the same pattern, so I should look at them too. A rendering test should check that each panel body shows the localized string for its own key and not an empty node.